Finnova photo-TAN logins are broken. The challenge picture the bank sends (a PNG mosaic) is saved in a garbled form, so the code dialog cannot show a usable image and the user cannot read the code needed to log in. The saved picture should be exactly the bank's image bytes. A test should guard the whole photo-TAN flow.

In the Finnova login job, the Base64 challenge is decoded and the bytes are then passed through Encoding.UTF8.GetString, because the Write2File call in use takes text. PNG data is not valid UTF-8. Its header alone has 0x89, and the mosaic is full of such bytes, each of which decoding replaces with a replacement character. The file handed to the code dialog is therefore not the bank's image. The right fix is to write the decoded bytes unchanged. Choosing a different encoding is no answer, because it would still round-trip binary data through a string. The job should call a Write2File overload that takes a byte array. Whether FileManager already has one, and how it behaves on each platform, still needs a look, and I probably have to add it.

The test runs an InMt940 batch against the simulated Finnova bank for a photo-TAN contract and answers the code prompt with the bank's LastCode. It then asserts that the batch reaches Done, with the batch log as the failure message. Finally it reads every file attached to the batch's single item and asserts that one of them starts with the eight-byte PNG signature. Checking the start of the file is enough to prove the bytes were not mangled, since UTF-8 decoding would already have replaced the 0x89 byte.